The transmitter-lock property code still uses the old member names of the TXLock and SettingLock enumerations: INVALID, Lock, SettingLock and AllLock, plus LOCK and UNLOCK. Elsewhere the project now uses Power, Setting, All and NoFunction, and LockOn and LockOff. So this file probably no longer builds against the shared types. It needs to use the current names everywhere, with no change in behaviour. Each pair of power-switch and setting-lock states must still map to the same lock value, and the same values must still be offered and sent.

This property turns two pieces of receiver-channel metadata, PowerSWLock and SettingLock, into one TXLock value. It also turns a chosen TXLock back into a command. It currently refers to TXLock.INVALID, Lock, SettingLock and AllLock, and to SettingLock.LOCK and UNLOCK. Other code that changes alongside this file already uses TXLock.Power, Setting, All and Unlock, and SettingLock.LockOn and LockOff. One example is the utility that splits a TXLock into its two flags. Another is the extension that reads the setting-lock bit from the second remote-settings byte. So the enumeration definitions probably now carry the new names, and this file is out of step with them.

I want a pure rename with a one-to-one mapping. INVALID becomes NoFunction, Lock becomes Power, SettingLock becomes Setting, and AllLock becomes All. On the SettingLock side, LOCK becomes LockOn and UNLOCK becomes LockOff. The reading is clear from the decomposition helper: it treats Power and All as the ones that set the power switch, and Setting and All as the ones that set the setting lock. That matches what Lock, SettingLock and AllLock meant here.

I could instead add the old names back to the enumerations as aliases. That would keep two names for each value across the project and hide which spelling is current. Updating the references is small and keeps one vocabulary, so I'll do that.

The places to touch are these. InvalidValue and the default branch of the current-value switch both return NoFunction. The path without setting-lock support picks Power or Unlock from PowerSWLock, and otherwise NoFunction. The four-way mapping with setting lock runs: power and LockOn give All, power and LockOff give Power, LockOn alone gives Setting, and LockOff alone gives Unlock; anything else gives NoFunction. The lists of available and all values change too. The online list always offers Unlock and Power, and adds Setting and All only when SupportsSettingLockForOnline allows it. The Unlock index path forces the metadata to PowerSWLock false and SettingLock LockOff. In the PowerSWLock write branch, interactive Setting or All still returns no task, and the power-switch flag passed on is value == TXLock.Power. I'll update the comment there that names the member directly. I'm not changing what reaches that branch during a load; that is a separate question from this rename.

The order of the lists matters, because index lookups depend on it. I keep the sequence Unlock, Power, Setting, All exactly as it is. I also keep the check order in the mapping, so the fallthrough to NoFunction covers the same cases. Some prose comments still talk about "AllLock" or "INVALID" as concepts. They are harmless, but I'll probably tidy them later.

A test should cover all four flag combinations, plus an out-of-range SettingLock giving NoFunction. It should check that the list of all values is Unlock, Power, Setting, All in that order. The online list should gain Setting and All only when setting lock is supported. Selecting Unlock should leave the metadata at PowerSWLock false and SettingLock LockOff. Finally, in the PowerSWLock write branch, interactive Setting and All should produce no task, and only Power should pass true to the power-switch command.